The main form's setup code is harder to read than it should be. Two locals in the toolbar setup have names that do not match what they are. One, called "company", is the inventory combo box. The other is named after the bulk production-by-date-range command but is the logged-in-user text box. The style library is also loaded through a throwaway stream variable that exists only for that one call, and that variable is why the file imports System.IO.

I want this cleaned up so the names describe the tools they hold. The behaviour of the form, its ribbon and its styling must stay exactly the same.

Right now the constructor reads StyleLibrary.ICMSServerIsl into a local Stream called str. It passes that to StyleManager.Load before calling Application.EnableVisualStyles and InitializeComponent. The local does nothing else, and it seems to be the only reason the file imports System.IO. Main in the program entry file follows the same pattern with a var called stream. I want both places to read the same way, so I'll pass the property straight to StyleManager.Load in each. Before I drop the System.IO import, I still need to search this file for any other use of Stream, File, Path or similar types. If one exists, the import stays.

One detail to check on the inlining. Before, the value was typed as Stream when it reached Load. After, the argument has whatever static type the ICMSServerIsl property declares. If that property is declared as Stream, overload resolution is unchanged. If it returns something narrower, such as a resource-backed memory stream, I should confirm StyleManager has no overload that would catch that narrower type. Most likely it is a plain Stream resource accessor, but I'll confirm rather than assume.

The bigger readability problem is in the toolbar construction. The ComboBoxTool keyed "CmbInventory" is held in a local named cmbCompany. It is the instance placed on the ribbon's QuickAccessToolbar, next to textBoxTool2, and marked IsFirstInGroup. The TextBoxTool keyed "lblLoggedInUser" is held in textBoxToolProductionByDateRangeBulk, which has nothing to do with the "Production By Date Range (Bulk)" button created a few lines after it. A reader scanning for the bulk production command would land on the wrong object.

I'll rename them to comboBoxTool1 and textBoxTool1. That fits the numbered naming already used everywhere in this method: comboBoxTool2, textBoxTool2 and the buttonToolNN series. It also keeps the code in the shape the forms designer produces, so a later regeneration won't fight hand-picked names. I could pick more descriptive names instead. But the pattern here is clearly one where the tool's key string carries the meaning, and mixing conventions in designer-style code tends to get undone.

Every reference has to move with each rename. For the combo box that means its declaration, the IsFirstInGroup assignment and the QuickAccessToolbar AddRange. For the text box it means the declaration, its Caption assignment and its entry in the manager-level tool list alongside comboBoxTool2 and the buttons. I also need to keep the pairs straight. There are two "CmbInventory" tools, comboBoxTool1 and comboBoxTool2, and two "lblLoggedInUser" tools, textBoxTool2 and textBoxTool1. One of each pair sits on the quick access toolbar and the other sits in the tools collection, so swapping them by mistake would quietly change what gets configured. The keys themselves stay untouched, so code that looks tools up by key keeps working.

None of this changes runtime behaviour, so the check is mostly that the build succeeds with no unresolved names. At runtime, the form should still open styled from the start. The quick access toolbar should still show the logged-in-user box followed by the inventory combo as the first in its group. The inventory combo should still carry its value list. A light UI or smoke test could assert those tools by key and their placement, which pins the behaviour regardless of local variable names.